The language editor and the main form hard-code the same values in several places: the "=" separator between key and text in language files, the number 1000 that identifies the custom language, and the "yyMMddHHmmss" date pattern used when an existing language file is backed up. The same literals appear elsewhere for font size limits, row counts and the registry path. When one value changes in one place, the other copies drift apart and break parsing or menu state without any error. Each value should be defined once and read by every place that needs it, with behaviour unchanged.

In the editor form, language text is parsed in two places: when the current language loads and when lines are imported. Both split each line on "=" with a limit of 2 and skip lines that don't give two parts. Three handlers enable saveAndApplyMenu only when savedSettings.currentLanguage equals 1000. They are the row check after editing, the cell-end-edit handler and the import path. Before a new file is written, any existing language file is renamed with a suffix built from its LastWriteTime formatted as "yyMMddHHmmss". None of these literals says what it means, and the separator has to match whatever writes the files.

I'll read the separator from LangClass.langSeparator, compare the custom language against (int)LanguagesEnum.Custom, and take the date pattern from Form1.dateTimeToFileNameString. Putting them in shared places, not in editor-local constants, matters because the language loader and the main form probably need the same values. The cast is needed while currentLanguage is stored as an int in the settings. The split keeps the limit of 2, so a value that itself contains the separator is still kept whole. Splitting through ToCharArray means a separator longer than one character would act as a set of single characters. It should stay one character.

The same clean-up goes on in the main form and the font-change class, whose constants I reference here. Font-size bounds, the row and "others" counts and the WindowMetrics registry path become named members, and the .reg export builds its path from srcPath. A test should check that a line like "key=a=b" still gives key "key" and value "a=b". Save-and-apply should only be enabled for the custom language. A backup file name should keep the same timestamp format as before.